When saving customer information throws an exception, the screen logs the error and then still moves on to the summary screen as if the save succeeded. A failed save should keep the user on the current screen, so they don't continue with data that was never stored.

Right now the handler calls VerifyAndSaveCustomerInfo and then checks blnErrFlag. If the flag is false, it builds an IXTEVELSchM1PSCSumm and moves to the summary. Inside the save, the catch block passes the exception message to BraneNo.JALVOTIXStoreException and returns normally. Because it never touches blnErrFlag, a failed save looks the same as a successful one, and the caller navigates on. The comment above the check even describes this behaviour. I'd rather reuse the existing flag than rethrow, because rethrowing would skip the logging path and push an unhandled exception up into the UI event. So the catch also sets blnErrFlag to true, and I rewrite the comment to match.

One thing still needs a look: whether blnErrFlag is reset to false at the start of each validate-and-save pass. If it isn't, one failed save would block every later attempt on the same screen. A test should force the save to throw and check that the summary never opens and that the exception is still logged. It should also check that a successful save after a failed one does reach the summary.